A class's next student number can repeat one a student in that class already holds. This happens when existing student codes do not begin with the class code. Each new code should be one above the highest number in the class, even after a student is removed.

The code that picks a class's next number loops over `GetStudentsByClass(classId)`. It only counts a student if `StudentCode` starts with `classEntity.ClassCode`, and then parses the part after the class code's length. Students in the class whose codes carry a different leading part, probably a grade or school prefix, are skipped. So `n` can stay below a number that is already in use, and that number gets issued again. I want to keep the rule "one above the highest", not switch to a count of students, because a count is exactly what goes wrong after a removal. So I drop the prefix match. For every student of the class, I treat whatever follows the class code's length as the number.

A null code is still skipped. The length check, which replaces the prefix check, keeps `Substring` from ever getting an empty or out-of-range tail. Non-numeric tails are still rejected by `TryParse`. I also reword the comment to describe the new rule. A test should add two students to a class with codes ending 10001 and 10002, remove the first, and check that `GetStudentCode` for the class ends in "003".